The app's test suite has two identical helpers that read the device log filtered by kind. One lives on the menu route helpers and one on the feed step helpers. Tests in unrelated areas, such as notifications, app deeplinks, media and news, reach into whichever of these helper classes happened to be nearby just to check what was shown in an alert, opened in the browser, shared or copied to the clipboard. We want one shared place in the test harness for asking what the app requested of the device. Every test should use it, so the duplication goes away and tests no longer depend on another area's route helpers.

Right now MenuRoute has a static Logged(kind) that filters DeviceLog.Entries by Kind and returns the Text values as an array. FeedSteps has the same method, split over two lines. The menu tests, notification tests and app tests call MenuRoute.Logged. The main, news and media tests call FeedSteps.Logged. Neither class is really about the device log. They are route and step helpers for particular screens, so tests that only want to assert on a browser URL or an alert end up coupled to them. DeviceLog is a global record of device interactions, which makes the harness the natural home for this query.

I'll put a single static Logged(kind) on AppHarness, next to the existing static Until, and give it a short doc comment naming the kinds (alert, browser, share, and so on). A static method fits because the log is static and tests already call AppHarness.Until without an instance. An instance method on the app would force every call site to pass the harness around. I'll keep the behaviour the same: filter by exact Kind, project Text, and return an array. Existing assertions use .Length, Assert.Single, Assert.Empty and Assert.Equal against arrays, so changing the return type would break them.

Then I'll delete both old helpers and repoint every caller. In this file that covers the Winline browser check, the single "prompt" assertion in the stadium services flow, and the confirm/photo/share/browser sequence. The other suites change the same way. While I'm in MatchJobsTests, its Matches helper calls a Tab method on an oddly named Part22Routes class. I'll fold that into FeedSteps.Tab and drop Part22Routes, which probably means checking that FeedSteps has an equivalent Tab. In MenuRoute, the doc comment above SignIn picks up a stray blank line. That is harmless, but I'll keep an eye on it.

This is test-only refactoring, so the check is that the existing tests still compile and pass unchanged. I'll search for any remaining references to MenuRoute.Logged or FeedSteps.Logged in files I haven't touched yet. Logged reads a global log, so these assertions still depend on DeviceLog being reset between tests. That reset presumably happens when the harness starts, and moving the helper doesn't change it. No new test is needed beyond confirming every suite still builds against the harness method.